The daily level open response writes the partake reward's rewardType as a four-byte int, but the client reads reward types as a two-byte short. This misaligns everything after it in the packet. The reward type should be written with the width the client expects.

RES_OpenDailyLevel's length calculation and its Save method both treat partakeReward.rewardType as an int, using GetIntLength and SaveInt. rewardAmount that follows is an int. If the reader expects a short for the type, it reads two bytes too few. From then on rewardAmount, the firstList count byte and every later firstList entry decode from the wrong offset. The fix is to use GetShortLength and SaveShort with a short cast, in both places, so that the declared length and the written bytes stay consistent.

The same int encoding of rewardType also appears in RES_V244_OpenDailyLevel and in the per-item loop of DailyLevelRewardInfoBean, so I am changing those together. rewardAmount stays an int everywhere. The cast to short is only safe if no reward type value is larger than a short can hold, which I should check in the enum. A test should serialize a response, check that GetLength equals the number of bytes written, and check that a round-trip decode recovers rewardType, rewardAmount and firstList intact.